The purchase check in the main window never runs when the app starts, and its call to the applicense helper does not resolve to the helper's class. A copy that has not been purchased should shut down when the window first loads.

Today `licensecheck` calls `applicense("YOUR_STORE_PRODUCT_ID")` as if it were a member of this class. It then sets `applic` when the result contains "purchased". The helper lives in a `LicenseChecker` class under the `applicense` namespace, so I import that namespace and qualify the call as `LicenseChecker.applicense`. Nothing calls `licensecheck` at all, so I call it from `OnLoaded`. I place the call right after `Loaded -= OnLoaded` and before `IsLoadingMenu` is set. Because the handler detaches first, the check runs only once, even if `Loaded` fires again. It also runs before any menu work starts. A constructor call would be the other option, but `OnLoaded` is already the one-shot startup hook.

The helper reports a failure as text starting with "Exception:" and does not throw. That text does not contain "purchased", so it takes the same path as an unpurchased copy, and the existing try block stays as it is. Tests should pin three things. The helper answers "<id> purchased" only when the SKU store id holds the id. It answers "<id> not" for other ids or when there is no SKU. A null id gives the "Exception:" text. This relies on the test hook on `StoreContext`, which the test must reset afterwards.